The tool tests build their own tiny world in the constructor. They write two made-up cards as inline XML, a keywords JSON, and zip up a 1x1 PNG for each card's art bundle. They also set up and tear down the engine's host folder, real-time flag and reset by hand. The same setup and teardown is copied, with small drift, into the launcher and login tests. The tool tests should run over the real tools' data of 002 that the build places beside the tests, and share one way of making a throwaway host folder. That way the tests exercise real data and the setup is not repeated.

Right now ToolTests makes a temp folder named "tooltests-" plus a GUID in its constructor. It resets Engine, turns off RealTime, and points Engine.HostFolder at that folder. It then writes Game_Data/DataConfig/Card1.xml and Keywords.json, a CardEditor/Data/Cards/1.xml with the same two cards, and a zip per card id under BundleDB/cardtexture/max holding a base64 PNG. Dispose resets Engine, puts the saved host folder back, and deletes the folder. It never restores RealTime, so a later test in the "Engine" collection could inherit RealTime = false.

StartTests and LoginTests each have their own copy of the same idea. Each copies the build's BundleDB folder into a temp folder and hooks AssemblyLoadContext.Default.Resolving so the game assembly can find its references beside the build. LoginTests does restore RealTime, but StartTests does not. Three hand-rolled versions of one fixture is the real problem. The fake card data in ToolTests is a second problem: it tests the tools against inputs nobody ships.

I'll pull this into a small EngineHost class in the test project. It takes the names of build-relative folders and copies each into a TempFolder under the same relative name. It hooks the resolver and calls Restart, which does Engine.Reset, sets RealTime to false and sets HostFolder. Dispose undoes all of that, including restoring the saved RealTime. LoginTests needs Restart on its own, because its StartProgram resets the engine before each launch over the same folder. EngineHost also exposes s_BuildFolder so LoginTests can still find Scenarios.

For ToolTests the host becomes new EngineHost("BundleDB/cardtexture", "Game_Data", "CardEditor"). Every use of m_HostFolder turns into m_Host.Folder. The inline Cards string, the PNG bytes and the System.IO.Compression import all go. I could have kept writing fixtures and only shared the teardown. But the build already places the tools' data of 002 beside the tests, so copying it is simpler and more honest. The cost is that the tests now depend on that data.

That dependency is the edge case to watch. The assertions still name card ids 1002 and 1001 in CardEditor/Data/Cards/1.xml and expect RulesText "Charge. Deal 2 damage.". The keyword preview expects "Charge" to be a keyword. Those values were true of my fake data. I need to check them against the real 002 data and adjust the expected strings or ids where they differ. The same goes for the UV editor test's name and image sizes. Bundles.targets has to copy Game_Data, CardEditor and BundleDB/cardtexture into the test output, which I still need to confirm. CopyIn overwrites files, so copying "BundleDB" and "BundleDB/cardtexture" in one host would be harmless.

The resolver hook is now also added for ToolTests. It only answers when a matching dll sits in the build folder, so it should be inert there. Each TempFolder gets a "tests-" GUID name, so runs stay isolated. Saved files like UVData.xml still land in m_Host.Folder and vanish when the test is disposed.

Tests should pin down a few things. After saving, the card file on disk holds the edited rules text for one card and leaves the other card untouched. A jump to a nonexistent id like 4242 changes neither the shown card nor the file. UVData.xml carries the expected normalised box. Running the start, login and tool tests back to back in the Engine collection should also show that each leaves Engine.HostFolder and RealTime as it found them.